Tests that open a fresh test database fail before reaching what they are meant to check. The database files sit in the system temp folder, and the program reads its database folder's creation date, which that folder lacks. Test databases should live where that read works.

Today NewDatabase builds a uniquely named .mdb path under IO.Path.GetTempPath() with a GUID, then creates it through a Mono SqliteConnection. On this setup the temp folder has no creation date, and the program reads that date from the folder when it opens a database. So any test that goes through the real open path probably breaks there. The new Cubes search and register tests, which drive menus and dialogs, depend on that path.

I will move the files to a "Databases" folder under AppDomain.CurrentDomain.BaseDirectory, next to the test binaries. IO.Directory.CreateDirectory is harmless when the folder already exists, and its FullName gives an absolute path. I would rather not stub the date read in program code, because the tests should use the real open path. The GUID naming and the conversion to backslash form stay as they are. The files now pile up in the build output, so cleanup still needs a look. A test should check that NewDatabase returns a path inside that folder and that the UI tests can open it.